When I change a group's "Allow duplicated content" or "Archive type" in the Properties tab of the toolbox, the row keeps showing the old value. The new value only appears after I leave the group and come back to it. This happens both when I turn duplicates on and when I turn them off, and with every archive type. The properties list should show the chosen value in its row as soon as the dialog is confirmed. Otherwise it looks as if the edit did not take effect.

Editing either of these enum properties opens an EnumComboBoxInputDialog. When the user presses OK, the new value is written to the group, but the property row in the toolbox's lvProps list does not repaint with the new text. The row for the group's versioning is apparently fine. So the gap is probably in how these two properties report a change, or in how the properties view listens for it after the store updates. I still need to look at the EnumComboBoxProperty path and at the handler the toolbox subscribes to. I want to fix this at the point where the property view learns that the group changed. Forcing a full toolbox rebuild from the dialog callback would cover it up, and the next similar property would break the same way.

The edge cases follow from the report. Both directions of the duplicates flag must refresh, Yes after No and No after Yes. Archive type must refresh when it moves between values such as Manual and Automatic. Also, after a change the group list refills and keeps no selection. The test has to reselect the group row in groupDataView before it reads lvProps, or it would read an empty or stale panel instead of the real behaviour.

The test sits after the existing rename and versioning checks in the same group scenario. It loops over two pairs: Yes with Manual, then No with Automatic. For each pair it answers the dialog through Ui.On, shows the group's Properties tab, and edits the row. It then waits up to a second for the row text to match the localized resource string, "AllowDuplicatedContentType." or "ArchiveType." plus the value. It matches on display text, looked up by the "Properties." row label, so it checks what the user actually sees.